The project currently fails to build. Several call sites leave off trailing arguments that the agent helper methods still require. The shopkeeper's indoor spawn, for example, passes no parts-loading flag. The helper's widget-event check also uses an action-button event name that does not match the one the event enum defines. Callers should be able to leave out the obvious trailing options, with the existing behaviour kept. The tap on an NPC's action button should still be recognised. The code needs to compile again so the new world and quest unit tests can run.

In NTAgentHelper, SpawnAtOutdoor and SpawnAtIndoor take `immediatePartsLoading` as a required bool. Stand requires `range`, and WaitUntilArrive requires `tolerent`. Callers such as the indoor shopkeeper default state call SpawnAtIndoor with only three arguments, so they fail to compile. One option is to edit every call site and pass the value explicitly. Instead, I give these trailing parameters defaults. This matches how the code already treats them: the existing short Stand wrapper passes 0.0f for range, so a default of 0.0f is consistent. For the two spawn flags and `tolerent`, false is the natural default, because parts load lazily and arrival is strict unless asked. I still need to check whether any current caller depends on passing true and keeps doing so.

The widget-event handler compares `msg.MsgType` against `E_WIDGET_EVENT.ACTION_BUTTON_CLICK`. The enum member is probably named USER_ACTION_BUTTON_CLICKED, so the handler should compare against that. The cast of parameter 0 to ITargetAction stays the same, and it still throws if the payload is something else. I should confirm that the event is raised with that member and that the numeric value is what the sender uses.

There are a few edge cases. Defaults are compiled into each call site, so changing a default later requires recompiling callers. Adding a default for `range` cannot make calls ambiguous even if another Stand overload has a matching shorter signature, since C# then prefers the overload that needs no default. Elsewhere, InstanceID gains a default id and VisitBuildingJob gets defaults too. The shopkeeper casts the building ID to long, and MoveTo callers switch to positional arguments, probably because its parameter names differ. A test should pin down that SpawnAtIndoor called without the flag behaves exactly as it does with false. It should also confirm that the renamed button event still reaches the handler.